When two pages edit the same supplier at once, saving one page overwrites the other's changes. If one page changes the supplier's phone while another renames it, the phone change is lost. Saving a supplier should write back only the fields that page edited, so concurrent edits to different fields both survive.

The existing supplier test inserts a SUPPLIER, finds it by key and by search, renames it through the loaded byKey instance, lists it and deletes it. It never checks what happens when the row changes between byKey's Select and its Update. Update probably writes every column from the instance's loaded snapshot. That means a stale instance puts back old values in fields it never touched, so SUPPLIER_TEL would revert. The fix is for Update to send only the properties assigned since the load. A refresh-before-write or a version check would instead reject or reorder edits, which is not what the pages need. The tracking probably sits in shared storage code, so other entities' updates need a look for the same behaviour.

To test this, the insert should set SUPPLIER_TEL to "111". A second instance selects the same id, sets the phone to "555" and updates. Then byKey, loaded earlier, renames the supplier to "South Farm" and updates. The single listed row must carry both "South Farm" and "555". Deleting the row afterwards confirms cleanup still works.